Meteorological data from $WIXDR sentences is never taken up. For a sentence in the usual layout ($WIXDR,C,x.x,C,DryAir,G,x.x,P,DewPt,H,x.x,P,ID,G,x.x,C,SensHeat,A,x.x,b,ID,P,x.x,P), parsing fails, so humidity and pressure are never stored and the record is not marked as having met data. Dry-bulb temperature, relative humidity and pressure should be read from their correct positions, so that files built from these logs carry the weather values.

Today the sentence after the second '|' is split on commas with a limit of 13, so element 12 holds everything after the twelfth comma unsplit. Temperature comes from index 2, which is correct. Humidity is read from index 11, but in the documented layout that field is the unit "P", so Convert.ToDouble throws. Pressure is read from index 14, which a 13-element array does not have. Either way the exception fires after m_tempDryBulb is already set, and m_haveMet = true is never reached. Counting the fields of the layout puts the humidity value at index 10 and the pressure value at index 22. Reaching index 22 needs the whole sentence split, so the simplest fix is a plain Split(',') with no limit. Adding 11 to the limit and keeping it would be brittle and gains nothing. I'll also spell out the three field positions in the comment, so the mapping can be checked against the layout.

Edge cases: a sentence with fewer than 23 fields now throws an index exception, which the existing catch handles as it handles other bad input. If the last field carries a checksum, only index 23 is affected, not the values I read. The Int16 scaling, and its overflow for pressure above 3276.7, stay as they are. A test should feed a full sample sentence and check that temperature 21.35, humidity 45.6 and pressure 1013.2 come out as 2135, 456 and 10132, and that m_haveMet is set.